Calls to the unqualified Permissions class for granting and revoking identities can bind to the wrong type, or fail to compile, if another Permissions name is in scope. Every grant/revoke site should resolve unambiguously to the server security Permissions class.

In this method the code looks up the "Vault Admin" identity, calls Permissions.GrantIdentity, keeps the returned flag in revokeIdentity, and in the finally block calls Permissions.RevokeIdentity only if that flag is true. The bare name Permissions is probably becoming ambiguous, likely because another type with that name is now visible through the namespaces this file imports. The same grant/revoke pattern appears in many other files, including Core, Replication and SSVC code, and one site also reads Permissions.Current.CurrentUserIdentitiesList.

I'll write out Aras.Server.Security.Permissions in full at each call rather than add a using alias. That keeps each edit small and leaves the imports alone. The try/finally and the conditional revoke stay the same. I'll also check the remaining files for any bare Permissions reference. The main test is that the solution builds cleanly, plus a check that the identity is still revoked only when this call granted it.